The record list's paging goes wrong. Jumping to a page when there are no results, or entering a page number below 1, leaves PageIndex at 0 or less. A new date or search keeps the old page, which may be past the end of the new results. Paging should always land on a valid page.

Right now JumpPageCommand only clamps from above. If PageIndex exceeds TotalPage it is set to TotalPage, so with zero pages it becomes 0, and a value typed below 1 passes through untouched before LoadRecord runs. DateChangeCommand and SearchRecordCommand just call LoadRecord with whatever PageIndex was already set. After narrowing a search or changing the date, the user can therefore be asking for, say, page 5 of a result set that now has one page.

I'll add a lower clamp after the upper one so the order matters: when TotalPage is 0 the index first drops to 0, then rises to 1. Date and search commands should reset PageIndex to 1 before loading, since the filter changed and page counts are no longer comparable. The details view's JumpPageCommand has the same flaw and gets the same clamp. Tests should cover a jump with TotalPage 0 giving page 1, a negative or zero input giving 1, an oversized one giving TotalPage, and a search from page 3 loading page 1.